A few local names in the formula explorer don't match what they hold. In the multi-selection launch path, a store of selected ranges is called `multiLaunch`, the same as the launch type. Rename such variables so they describe their contents, and leave behaviour unchanged.

When more than one tree node is selected, the handler walks `treeView.SelectedNodes`. For every node whose tag is an `ISelectable` with a `Range` location, it adds that range to a `FastRangeStore`. If the store has anything in it, the handler passes it to `Manager.ExploreCells` wrapped in a `MultiLaunch` and returns. Otherwise it falls through to the single-node path. The store is named `multiLaunch`, so `new MultiLaunch(launchType, multiLaunch, ...)` reads as if a launch object were nested inside another. I'm renaming it `selectedRanges`, which is what it actually is.

This is a rename only. The `Count > 0` guard, the empty-store fallthrough and the arguments passed all stay as they are. The same cleanup is happening elsewhere in the explorer: `iter`, `comma` and `DependentsOnUserLocale` are getting better names. Each rename needs to reach every use. The build will catch any reference I miss. Existing tests should pass without edits. There is no new behaviour to pin down, apart from checking that a multi-selection with no ranges still goes to the single-node path.